The income form in the lc namespace still uses opaque names that make it hard to read and maintain. The delegate behind the MenueClike event is a field called j, and the constructor takes its edit mode and record ID as a and b. Give these descriptive names that say what they hold, so readers need not trace each use. Keep behavior and the public API unchanged.

Frmincome exposes a MenueClike event whose add and remove accessors are marked MethodImplOptions.Synchronized, so the backing delegate changes under a lock, one thread at a time. That backing delegate is a ClikeEventHandel field named j, declared elsewhere in the partial class, next to ReturnSQLListValues. The constructor also takes two strings named a and b. Its doc comment already calls them 编辑模式 and 编辑ID, and their only job here is to be stored into bianjimoshi and incomeID. None of these names says what the value is, so I rename j to menueClike to match the event, and the parameters to _bianjimoshi and _incomeID. The leading underscore follows the other parameters such as _ZX and _AccountName.

This is a pure rename. The synchronized accessors, the order of assignments and the deferred filling of controls all stay as they are. The field is declared in another part of the partial class, so its declaration has to change along with the accessors. The param tags in the XML doc must also track the new names, and so must the summary on the event that names the delegate. Any other place in the project that reads j, such as code that raises the event, probably needs the same rename; I will search for it. Callers pass the constructor arguments by position, so renaming the parameters should not break them, but named-argument calls would, and I need to check for those. A compile of the whole project is the main test. Beyond that, one check that adding a handler and then raising the menu click still calls it is enough.